Script compilation in ScriptManager goes through a general-purpose `Utilities` helper. That includes both compiling C# sources and mapping a compiler error's file name back to a script index. The responsibility is hard to find and is mixed in with unrelated helpers. Compiling and error attribution should live with a dedicated script-compilation component. The behaviour of test compilation, real compilation and error reporting must stay the same.

Today ScriptManager calls `Utilities.CompileCSharpCode` in two places. One is the test-compile path, which also fills `sourceFiles`. The other is the normal compile path. Both pass `GeneratedScriptingAssembly`, the code array and a path under the temp directory. Each error in `compilerResults.Errors` is matched to a script through `Utilities.GetScriptIndex(sourceFiles, error.FileName)`. The existing bounds check turns an index that is negative or not below `testCodeToCompile.Length` into an empty script name. This is part of a broader cleanup where other files also move from unclear type names to descriptive ones, some of them in the `SympholightCore.A_.B_` namespace. I'll point both compile sites and the index lookup at `ScriptCompiler.Compile` and `ScriptCompiler.GetScriptIndex`, adding the using for that namespace.

I'm keeping the arguments and surrounding logic as they are, so the move is purely a relocation and not a redesign. The out-of-range guard still relies on `GetScriptIndex` returning a negative value for unmatched files. I need to confirm the new method keeps that contract. Any other callers of the old `Utilities` methods probably need the same update, and that still needs a look. A test should compile valid and invalid scripts through both paths. It should check that each error is attributed to the right script name, and that an error whose file matches no script gets an empty name.